The cap-style design editor has redundant casts that make the numeric code harder to read. BarValue casts both the numerator and the denominator to float. The width and height slider handlers write one-half as (float).5. Neighbouring editor files have the same kind of needless casts. The goal is a tidy-up with no change in behaviour: the sliders must map to exactly the same fractions and cap sizes as before.

BarValue computes (float)(bar.Value - bar.Minimum) / (float)(bar.Maximum - bar.Minimum). Once the numerator is a float, C# promotes the integer denominator to float anyway, so the second cast adds nothing. I can drop it and still get float division. The cast on the numerator has to stay, or the result becomes integer division and the slider collapses to 0 or 1.

The offsets in the width and height code have a similar issue. The update-controls code adds (float).5, and widthBar_Scroll and heightBar_Scroll subtract it. The literal 0.5f is the same constant and reads more plainly. I'm not switching to 0.5 as a double, because that would push the expressions to double and break assignment to the float Width and Height properties.

One edge case to note: if Maximum equals Minimum, the float division still gives NaN or infinity. That is true both now and after the edit, so this tidy-up neither fixes nor worsens it. I'm keeping the edit limited to syntax.

The same clean-up applies in the sibling editors. Those are the TextStyle cast on Union's result, the object casts on the Value of alignmentBox and renderingHintBox, and the Control cast on tabControl.SelectedTab. Each still needs a check that the static type already matches, so that dropping the cast keeps compiling with the same overloads.

A test should pin that BarValue returns the same fraction for a given Value, Minimum and Maximum, including non-zero minimums. It should also check that scrolling the width and height bars yields the same Width and Height as before.